Background printing of Amazon IDU documents that are waiting in the upload queue needs to bundle them correctly. When several documents wait at once, each print job must hold only documents that share the same account, the same document kind and the same origin. A job that mixes invoices with credit notes, or documents from different users or origins, prints with the wrong settings or under the wrong user. The grouping, and the fact that only entries still in status New are picked up, should be pinned down so it cannot silently regress.

StartPrintingBackground in AmazonIduBeleguploadService first reads the queue entries whose nStatus matches a status parameter. It gets user, document kind, origin and document id back, through the statement that starts with "SELECT ISNULL(kUser, 0) AS UserId". It then handles each group by querying "SELECT kIduUploadQueue AS QueueId" with that group's BelegIds. The split into groups is a rule that does not show in the output in any obvious way, so I want a test that states it directly. The existing tests here cover the session lock and the retry-to-error update, but probably not how documents are put into jobs.

I feed a FakeConnection that answers the waiting-entries query with four rows. User 2 has kind 0 and origin 1 for documents 17 and 18, and kind 1 and origin 1 for document 30. User 3 has kind 0 and origin 2 for document 70. The run happens in the background, and DbConnectionManager creates its own connections there. So I swap ConnectionFactory to return the fake and restore it in a finally block. I wait until _sperren receives the "DELETE FROM dbo.tUniqueSession" call, with a 30-second limit, which shows the run has finished and released its lock. Polling on that signal avoids a fixed sleep.

The assertions cover two things. First, the waiting query is sent once, with the value 0 (New) as its only parameter. Second, exactly three job queries go out, in first-seen order. Their non-list parameters, sorted by key, give kind, origin and account as "0 1 2", "1 1 2" and "0 2 3". Their BelegIds give 17,18, then 30, then 70. I need to check that sorting by key really gives that order for the parameter names the service uses. I also need to check that the lock-release call happens on a failure path too, because otherwise the test would simply wait out the full 30 seconds.